The partner deletion checks still rely on an older document-state constant to skip erased documents, while other modules now use a single shared document-state enumeration. This leaves the codebase with two ways of saying "deleted document" and risks them drifting apart. Please move these checks onto the shared deleted state. Deleting a partner must still be blocked by any live document, entry or group-revaluation row that refers to it, and must still ignore deleted documents.

Before deleting a partner, the class runs three queries that look for references to `@PartID`. The first covers entries joined to `DOCUMENTS` through `fPARTDBID` or `fPARTCRID`. The second covers `DOCUMENTS` rows by `fPARTID`, or by `fCRPARTID` when the type is `DocumentType.CurrencyConversionDoc`. The third covers `GROUPREVALUATIONLIST` rows joined to `DOCUMENTS`. Each query excludes rows where `fDOCSTATE` equals `DocState.Erased`. That value is concatenated into the SQL text, so the number stored in the database is what matters, not the name. Other modules are switching their state and type constants to `DocumentState` and `DocumentType`. I will replace `DocState.Erased` with `DocumentState.Deleted` in all three places so this class follows the same source.

The main risk is the value. I need to confirm that `DocumentState.Deleted` has the same underlying value as `DocState.Erased`. If it does not, partners whose only documents are deleted would become undeletable, or partners with live documents would slip through. I also want to check that concatenating this enum with `&` still produces its numeric text rather than its name. Elsewhere the code converts explicitly with `CType(..., String)` or `CByte`, and I am leaving the implicit form as it is. A test should create a partner referenced only by deleted documents and expect deletion to succeed. A second test should give the partner a non-deleted reference in each of the three places and expect the matching exception, for example `PartnerExistenceInTableByField` for the group-revaluation case.